When a login request cannot reach the server, the login lock stays set. The next login attempt then waits on a lock that is never released. A failed or unreachable login should always leave the lock free, so that the user can simply try again.

In LoginForm.InnerLoginAsync, Properties.Settings.Default.loginLock is set to true and saved. Then comes a long body that builds the post data (command, coLoginId, credentials, access token, device id, login type, version, time zone) and sends the request. If any of that throws, for example a connection refused by an unreachable host, control never reaches the code that clears the lock. I plan to wrap everything after the lock is taken in a try with a finally that resets loginLock and saves the config. Adding a catch at each call site would miss exceptions that callers let escape. The exception itself should still propagate, so callers behave as before. The finally must not hide it.

The test needs an address that is sure to refuse connections. I'll bind a TcpListener on loopback port 0, read the port it was given, and stop it. Then I'll call the InnerLoginAsync overload that takes a root URI, expect some exception, and assert that loginLock is false afterwards.